In input-frame mode, a mouse click on a cell that cannot take input does not behave like picking the row with the keys. If the click lands on a different row, the frame jumps there, but the form is never told that the old row was left or the new one entered. Clicking the framed row again can also fail to open it. When the form's enter-row handling unlocks the row but leaves the clicked cell locked, nothing opens. Clicking should match the keyboard: moving rows reports the row change, and a second click opens the row at a usable cell.

Right now the click handler sends only inputtable cells through MoveTo. For any other cell it sets SelectedArea and calls SetInputFrameCore directly. It calls ReenterInputRow only when the clicked row already held the frame. So a click on a locked cell in another row moves the frame silently. The row leave/enter notifications that come with a keyboard row change (MoveTo with ValidatingCause.ConveyedFocus) never fire for it. I plan to route the click through MoveTo whenever InputFrameMode is on and rowIndex differs from m_InputFrame.Y, as well as when the cell is inputtable. Afterwards, the only way into the else branch in frame mode is the same row, so the framedRow check becomes redundant and ReenterInputRow can be called unconditionally there. I am assuming MoveTo copes with a frame landing on a cell that cannot take input, as the key path does. I still need to check that assumption rather than take it as given.

ReenterInputRow has its own gap. After OnEnterInputRow it gives up whenever the current cell still cannot take input. A handler often opens the row's editable cells without opening the one that was clicked, for example the amount column of a stored line. The row is then usable, but the click does nothing. I would rather not make the handler responsible for opening whatever column was clicked. Instead, if the event is not cancelled and the clicked cell is still locked, I will move the frame to the first cell in InputCells() that has TabStop and can take input in that row. SelectedArea stays on the row. The GotCellFocus event and ShowEditor then work on that cell. If no such cell exists, it returns false as before. Cancel still stops everything. I will read InputCells() once and capture the row in a local, so the search and the index given to SetInputFrameCore refer to the same list.

Edge cases. The early-return guard still skips any row that already has an inputtable cell, and it still skips during m_InEvent, so re-entry fires only for truly locked rows. A handler that unlocks only cells without TabStop leaves the row closed, which matches tab order. The index passed to SetInputFrameCore is the position within InputCells(). I should check that this matches the X coordinate the frame expects elsewhere.

The journal test has to follow the new flow. Clicking the receipt's 入金 frames row 0 with no editor. A second click opens the editor on LeftMoney. Typing 20000 and pressing F12 stores the line. Then a click on the payment's 出金 must frame row 1 with the editor still hidden, and Enter opens it so 行削除 can delete it. The test should pin down that the row change through a click goes through the normal notifications. It should also pin down that the second click lands in an editable cell.